The generated record classes in the datascript parser port, starting with PlainSymbol, are full of double casts such as (IFn)(object)SomeVar.getRawRoot() or (AFn)(object)Tuple.create(...). The extra hop through object does nothing except make already dense code harder to read and review. I want these redundant intermediate casts gone wherever the direct cast means the same thing, in PlainSymbol and the sibling record and function classes. Every record operation must behave exactly as before: lookup, assoc, without, seq, enumeration, keys and values, and the error thrown by empty.

PlainSymbol is a Clojure-style record with one basis field, symbol, plus __meta and __extmap. Its static constructor caches keywords, vars and the basis collections BasisKeys, EnumeratedKeys and BasisKeySet. The instance methods mostly work by fetching a var's root and invoking it. Almost every one of those calls is written as (IFn)(object)Var.getRawRoot(). getRawRoot already returns object, so the inner cast is a no-op. The same pattern turns up as (IPersistentMap)(object)this.assoc(k, v), where assoc already returns IPersistentMap, and as (IFn)(object)ImapConsVar, where a Var converts to IFn directly.

None of these casts changes what the code does. They only add noise to long expressions, such as the one-line without or the nested set/keys call in Keys, and that noise makes the logic hard to check. The fix is to drop the intermediate (object) wherever the outer cast compiles directly from the expression's static type and has the same runtime meaning. Some cases are identity casts or casts straight from object, like getRawRoot into IFn or assoc into IPersistentMap. Others are explicit conversions the compiler already allows, like Tuple.create into AFn, EnumeratedKeys or BasisKeys into IPersistentVector, and the new bi(...) thunk into ILookupThunk. In all of these, removing the hop leaves the same checked cast at run time.

I am deliberately not doing a blanket search-and-replace. A few spots cast the result of new RecordEnumerable(...).GetEnumerator() to IEnumerator<IMapEntry> through object. There I keep the object hop on the outer cast, because I am not confident the direct conversion compiles or means the same thing for that enumerator type. I only strip the inner (object) on the EnumeratedKeys and BasisKeys arguments. The (object) casts inside argument lists also stay, for example (object)this.__meta and the (object) in front of the KeysVar result. They can influence overload selection or the ternary's type, and in the without method the (object) on the first branch stays as well, even though invoke already returns object. Any (object) that forces a value type to box, or that decides which invoke overload is chosen, should likewise be left in place.

The same cleanup should go through the other generated classes that share the pattern. That includes the Rule record (getBasis, create, withMeta, valAt, empty), the pull_parser record with its const__1 and const__18 tuples, and test functions such as AgeValueTest. For Rule, the (object)(object) doubles collapse to a single (object), which keeps the argument typing intact. The walk logic, the Clojure truthiness checks on identical?, contains? and metadata, and the "Can't create empty: " message all stay as they are.

The edge cases to keep in mind are the branches that rely on casts at run time. getLookupThunk must still return a thunk for :symbol. without on :symbol must still degrade to an array map that carries the same metadata. assoc must still route the basis key to the symbol slot and every other key into __extmap.

The main guarantee comes from compilation: if a direct cast were not legal, the build would fail. Beyond that, tests should pin down that behaviour is unchanged. assoc of :symbol and of a foreign key, assocEx throwing on an existing key, without of :symbol returning a plain map and without of an extra key falling back to a null __extmap, seq order with the basis entry first, both enumerators, Keys and Values returning sets, empty throwing InvalidOperationException with the record name, and postwalk preserving metadata.